Today a bounty event can only be entered through the bounty wrap-up's Next button. The event's own page has Go and Enlist, but for a bounty event they do what they do for a horde: they start a horde run, check horde keys, and open the horde enlist flow. Opening a bounty event from the world map should enter its linked mission's map the same way the wrap-up does. That means spending the event's entry key, offering a purchase when the player is short, or resuming a map already in progress. Enlist should show the bounty hunters' promo.

Right now the wrap-up's Next handler does all the entering work inline. It fetches the maps for the mission and reads the event from GameState.Player.PrimaryEvent. It checks each Consumes entry and opens an OutOfResourcePopupBehavior aimed at its own gameObject with "OnOORSuccess" when the player is short. It then calls Close() inside the loading-screen transition and picks CryptScene or DungeonExplorerScene from eventType or PrimaryEvent.EventSubType. The events popup has to do exactly the same thing. Copying that block would leave two versions that drift apart, so I'll lift it into a public static method on BountyEndSequence.

The caller-specific parts become parameters: the EventsComponent, the map name, the object that receives the purchase-retry message, the name of that message, and a leave callback in place of Close. The scene choice has to read the subtype from the passed-in component, not from PrimaryEvent. From the world map the bounty event is probably not the primary one yet. The wrap-up keeps its old behaviour by passing PrimaryEvent, its own gameObject, "OnOORSuccess" and Close. "OnOORFail" stays fixed. The events popup would pass itself, "OnEnterClicked" and its own Close.

The events popup also needs some changes. For a bounty, if the current map already belongs to the linked mission, it should resume through OnGoNowClicked and not spend another key. For a bounty, Enlist should go to a handler on the popup that opens BountyEventPopup. The horde tab should read the event's EntryKey instead of the hard-coded horde key, so it shows and requires the right resource. A test should boot with one bounty key, enter through Go, and assert the key drops to 0. It should then play the map to its end and confirm the wrap-up appears.